In the web service class, some local names mislead. The configuration file handed to log4net is called `logfile`, and the error service instance is called `errorandAgenService`, which looks garbled. Rename them so they say what they hold and the code is easier to maintain, with no change in behaviour.

The `Service` constructor builds a `FileInfo` from `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` and passes it to `XmlConfigurator.ConfigureAndWatch`. The variable is named `logfile`, but it is the app's configuration file, not a log file. `LogError` creates a `MiviLinElmahErrorService` in a local named `errorandAgenService`. The intent of that name is unclear, and it reads like a typo. I'll rename them to `configFile` and `errorService`. Both are locals, so the rename stays inside each method. Nothing public changes: the `WebMethod` signatures, the `SaveError` call and its `int` cast all stay as they are.

This is part of a wider tidy-up across the solution. Elsewhere I'm removing stray double semicolons and unused reflection setup in the HTTP module. So this class gets naming fixes only, not logic changes. No new test is needed beyond confirming that it still compiles and that `LogError` still returns the saved error's value.